ManagedKernel keeps its own reference to the main window for as long as the kernel lives, even though it only needs the window inside the Loaded and Closing handlers. That stored field ties the kernel's state to one window instance and keeps the window reachable longer than necessary. The kernel should work with whichever window raises the event, without holding a long-lived reference to it.

Right now InitializeTormeraWindow stores its mainWnd argument in a private field. OnMainWnd_Loaded and OnMainWnd_Closing then read that field to call OnMainWndLoaded and to parent the "A recording is running. Close Tormera anyway?" MessageBox. The field is only used in these two handlers. The window itself arrives as the event sender in both of them, so the stored copy is redundant. It also keeps a strong reference from the kernel to the window and silently assumes only one window is ever initialized.

I'll drop the field and the assignment in InitializeTormeraWindow, which already passes its parameter straight on to MainWndCommands.Instance.Initialize and the tab selector check. In each handler I'll cast sender to MainWndBase. I'm using a direct cast rather than "as" on purpose: if a different sender ever reaches these handlers, failing loudly beats a null dereference later. That assumes the handlers are only wired to the main window's Loaded and Closing events, and the hookup sites probably still need a look to confirm it. A test should raise Loaded and Closing from a MainWndBase instance and check that OnMainWndLoaded is called on that same instance, and that the exit confirmation appears when a critical operation is running.